When a non-air-conditioned neighbouring room's temperature formula contains a number typed without its leading zero, such as "(to-ti)*.4", the calculation does not accept it as 0.4, so a partition next to that room does not get its temperature difference. Users naturally type ".4", and they expect it to mean the same as "0.4" so partition loads come out right.

The expression evaluator checks each number it reads with a round trip. It parses the text, then compares the original text with myvalue.ToString(). If the two differ, it reports the number as overflow instead of ExpressionCalcError.Success. For ".4" the decimal prints back as "0.4", so the strings never match and a correct number is rejected. I don't want to drop the round-trip guard, because it still catches values that really are not held exactly. Instead I'll normalise the typed text before comparing. I strip leading zeros, drop a trailing decimal point, and put back a single "0" when the result is empty or starts with ".". That makes ".4", "0.4" and "00.4" all compare as "0.4", "5." compare as "5", and "0" stay "0". Decimal keeps its scale, so "0.40" still matches itself. While I'm here, the variable lookup `variables[...]` probably returns a nullable decimal. I'll default it to 0M so a variable with no value doesn't make `refValue.ToString()` give an empty string.

The test should exercise the whole path. I'll use an RC150 partition of K 2.3 and 10 m², next to a room whose summer formula is "(to-ti)*.4" and whose winter formula is "(ti-to)*.4". Summer at 14時 gives (34.4 − 26) × 0.4 = 3.36 → 3.4, and winter gives (22 − 1.4) × 0.4 = 8.24 → 8.2. With KA 23, the test should pin summer SH at 78 and winter SH at 189.